Several service-repository queries refer to things the kiosk data model does not have. These include a web-only flag on services, nested service groups, a position on service groups, pages on buttons, per-pay-method scoring rows with technical breaks, and a hard-coded payout service id. The queries cannot be built against the current entities. I want the group-visibility update, the button-based service lookup and the entry-page service lookup rewritten against the model as it is. Their intent should stay the same where the model still expresses it, so the repository compiles and returns sensible results again.

The group-visibility method runs one ExecuteUpdateAsync over every ServiceGroup. It sets IsHidden to the negation of two conditions. The first is "has a service that is not IsOnlyWeb and lacks Position.None". The second is "has a non-hidden child group via TopServiceGroupId". The entry-page lookup filters a ServicesXButtons include by Button.Page.PageParam.Name and requires ServiceGroup.Position to be ServiceEntryButton. It compares the id against RapidaSZServices.Payout and left-joins ScoringServices on payMethodId to drop services on technical break. The button-based lookup uses a HasNoFlag extension. None of IsOnlyWeb, TopServiceGroupId, group Position, button pages or ScoringServices exist on the entities these queries run over. The model simply does not carry those concepts, and that mismatch is the whole cause.

I could invent the missing properties, but that would mean schema changes for concepts the kiosk does not use. Instead I reduce each predicate to the parts the model supports. A group stays visible when it has any service without the None flag. There is no web-only exclusion and no child-group rescue, because groups are not nested. The entry-page query keeps its core. The service must have Position exactly ServiceEntryPage. It needs a ServiceParam whose Name equals paramName, and its group needs at least one ServicesXServiceGroups link. The payout check becomes s.IsPayoutService == true rather than a magic id, matching how the sibling GetServicesWithParamAndPayMethodAsync now tests payout. The filtered Include and the ScoringServices join go away, so nothing in that query depends on payMethodId or selectButtonIdIfServiceEntryPageIsNot any more. The signature probably stays as it is so callers don't break, but I should check callers that relied on the technical-break filtering. I'll update the comments to say why those filters are gone, so nobody re-adds them expecting model support.

For the button lookup I replace HasNoFlag with a negated HasFlag, since the extension is probably not translatable or not present. One thing I must look at carefully is semantics. HasFlag(Position.Invisible | Position.None) is true only when both bits are set. Its negation therefore keeps a service that has only Invisible, or only None. Whatever HasNoFlag meant for a combined mask, a service with a single one of those flags must be handled as callers expect. I'll confirm the intended meaning before settling the expression, rather than assume the two forms agree.

Other pieces move with this. The sibling repository file drops ServiceEntryPages matching and Status/AllowPayout in favour of Activated and IsPayoutService, reading ServiceParams with StringValue. The partial ServicesRepository maps ButtonId to ParentButtonId, removes the ExCategory branching and gains table-name constants for its raw SQL. All of these need to agree on the same entity names, or the project still won't build.

Tests should pin the following. A group whose only services carry Position.None becomes hidden. A group with one service lacking None stays visible. The entry-page query returns a ServiceEntryPage service with the named parameter and a linked group. It excludes one whose Position merely includes ServiceEntryPage among other flags. With includePayoutService set, it returns only services with IsPayoutService true. For the button query with filterInvisible, the tests should cover services carrying Invisible alone, None alone, and both, so the chosen flag semantics are explicit.